The comments in Bootstrapper read longer and more roundabout than they need to. The one above the class and the one above the per-browser registrations should say the same thing more briefly, matching the terser comment style being used across the project. Behaviour stays exactly as it is.

Bootstrapper.Build registers the container without any WPF type so it can run under Mono. The comment above the class says this and also that Program adds the window's services, but it opens with "Builds the container", which the method name already tells the reader. The comment above the IJsBinding, IJsBridge and IJsBridgeService registrations says there is one of each per browser, resolved with that browser by JsBindingFactory and BrowserViewModel. It phrases this awkwardly. I am tightening both comments to keep the facts they carry: no WPF type, the Mono reason, Program supplying the window's services, one per browser, and which two classes resolve them.

This fits the matching trims in the test helpers and Program. No registration, lifetime manager or order changes, so there is nothing for a test to pin down beyond the existing tests still passing. The only thing to check is that the shortened wording stays accurate.